Card file and folder names like "draft", "thumb.jpg", "data.json", "photo.jpg" and "cards" are typed as literals across the view model, the card model and the storage code. A rename or typo in one place silently breaks the others. I want one shared definition everywhere.

Right now this view model asks the card object manager for ids with the literal "draft". It also builds the thumbnail URI by passing "thumb.jpg?" plus a fresh Guid to GetPath. Elsewhere, CardObject builds new draft ids as "draft-" plus ticks and writes "thumb.jpg" and "data.json" under a "cards" folder. The storage code checks for the same file names. Nothing ties these spellings together, so the draft filter and the thumbnail path only work because the strings happen to match.

I'm moving the names onto CardObject as shared names (DraftName, ThumbName, DataName, PhotoName, ParentFolderName) and using them in every file, not just this one. The Guid query suffix has to stay outside ThumbName so the constant is a plain file name the storage code can use. A test should check that draft ids still start with the prefix GetIds filters on, and that the thumbnail URI still ends in the thumbnail file name followed by "?".